The CA client misbehaves for both old and new certificates. Certificate IDs read from the old control keep stray characters from the marker, and the expiry date starts with a space. Verifying a signature made with a new certificate reports the opposite of the real result. Encrypting with a new certificate corrupts the certificate text and never recognises an ebctrust issuer. Holders of new certificates also hit failures from the old control even when they never need it, and the download-link builder fails when there is no HTTP request. All of these should simply work.

Several helpers pull a value out of text returned by the old control, using Substring after IndexOf. For the certificate ID the marker is "/id:", which is four characters, but the code skips only two. Every certId therefore starts with "d:", and that value then goes to Alvorio_Login, Alvorio_GetCertInfo and Alvorio_GetCertNameByID. The expiry parse has the same kind of mistake: "NotAfter: " is ten characters, but the code skips nine, so the date keeps a leading space. I'll make each offset equal to the marker's length and fix every copy, including the ones in CheckUserPin and GetDeviceNum. The case where a marker is missing is a separate question and worth a look on its own.

In the new-certificate branch of the PKCS#1 verify method the returns are swapped. It answers "True" when signCertificate.PKCS1Verify reports "False", and "False" otherwise. The fix is to return what the check reports, not to add a negation somewhere else. The old-control branch above it compares against "6" and I leave it alone.

Certificates are loaded by handing new X509Certificate2 the UTF-8 bytes of a string. Those strings are PEM, or the Base64 of the DER. I don't want to rely on the constructor to recognise bare Base64 text given to it as bytes. The encryption path made this worse: after removing the PEM armour it also deleted every "/" and "+". Those are valid Base64 characters, so the data was corrupted before parsing and again before CreateCertificateBase64. The issuer test compared Issuer with "ebctrust" for exact equality. Issuer is a full distinguished name, so the test probably never matched, and isNewCert stayed false. I'll route all of this through one text-to-certificate helper, CertFromText. The other vendor clients in the project make the same move, so the rule about accepting PEM or Base64 lives in one place and is not repeated at each call. I'll stop stripping characters and change the issuer test to Contains. The file read still keeps any lone "\n" line breaks, so the helper probably has to tolerate whitespace.

CheckUserPin and GetDeviceNum create the old EpCertX COM object before the try, for every caller. On a machine where that control isn't registered, this fails even for a new-certificate holder whose path never uses it. Because the failure happens outside the try, the method's own error handling never sees it. I'll declare certX as null and create it only in the signCertificate == null branch. Creation then moves inside the try as well.

The old-control install helper builds a path from HttpContext.Current.Request.ApplicationPath. That throws a NullReferenceException when there is no request context, for example in a desktop host or a background call. With no request context I'll fall back to an empty prefix, so the result is a root-relative path and not a crash.

Tests should check the following. "…/id:ABC" gives "ABC". A NotAfter string gives the date with no leading space. A valid signature from a new certificate returns "True" and a tampered one returns "False". CertFromText loads the same certificate from PEM text and from bare Base64 DER, including data that contains "/" and "+". An issuer DN that contains ebctrust sets isNewCert. GetDeviceNum and CheckUserPin succeed for a new certificate when EpCertX can't be created. The download script is built when HttpContext.Current is null.